The form that loads, saves, exports and converts reports starts its background processes with bare numbers such as 256, 192, 32769 and 49664. It also inserts the logo image with the insertion mode written as the hex value 0x90002. Nobody reading these calls can tell which steps a start triggers without decoding bits by hand. A wrong bit would go unnoticed. The comments even admit the values are "raw". Every call should state its process steps and image insertion mode by name, and the behaviour must stay exactly the same.

Today the form hands plain integers to StartProcess. The data export passes 256. The RLV export of all reports passes 49664. Both database imports (RLV and RTX) start from 32769 and then OR in the overall-view and preview bits. The save passes 192. The overall-view switch and the automatic preview copy a ProcessActions constant into a local int first (SwitchToOverallView, OpenDataFile) and pass that local on. It only adds a name that does not match what the value means. The logo is inserted twice, once in the main path and once in the fallback, and both places cast 0x90002 to ImageInsertionMode. The comments explain the numbers instead of the code stating them.

The cause is that these values were never written in terms of the flags that DataModel.Process actually checks. The completion handlers elsewhere test the same bits as literals too (1, 32, 64, 512). So the meaning is spread across files as numbers that have to agree by accident. I want every call site to use the DataModel flag constants, so a reader sees LOAD, SAVE, CONVERT and the rest.

I need to break each number into its parts and check that the sum is unchanged. From the enum documentation and the other call sites, LOAD is 1, OVERALL_VIEW 2, PREVIEW 4, PRINT 8, CLOSE 32, SAVE 64, DATAEXPORT 256, CONVERT 512 and EXPORT 1024. So 256 is DATAEXPORT. 192 is SAVE plus the database-import bit, which must be 128. 32769 is LOAD plus the database-load bit, which must be 32768. 49664 is CONVERT, the load-from-database bit and a convert-all bit, which must then be 16384. I have to confirm that DataModel defines IMPORTDB, LOAD_DB and CONVERT_ALL with exactly these values, and add them if they are missing. The ProcessMode enum and the ProcessActions constants should also point at the DataModel constants, not repeat 1, 2 and 4. That way there is only one source of truth. The two ProcessActions uses can then go into StartProcess directly, without the locals.

For the image mode, I could keep a named const holding 0x90002, but that only moves the magic number somewhere else. The TX Text Control enum already has named members. AboveTheText, MoveWithText and DisplaceText look like the intended combination. Before I rely on it, I still need to check against the library that these three members OR together to exactly 0x90002. Both inserts must stay the same, as the fallback comment requires.

Alongside this, the completion handlers processUpdateGUI and processCalledAction, the print start and the data-export flags should use the same names. Their comments should name the flags, not the bit numbers. The edit-mode comparisons that cast to int and test against 2 can compare against the enum member. That member needs to be the one with value 2, and the ordering must hold. The enum's namespace has to be imported where it is used.

A test should check the values against the old literals. LOAD_DB | LOAD must equal 32769, SAVE | IMPORTDB must equal 192, CONVERT | CONVERT_ALL | LOAD_DB must equal 49664, and DATAEXPORT must equal 256. The three ImageInsertionMode members ORed together must equal 0x90002. Each ProcessMode and ProcessActions member must keep its previous number. A quick manual run should also cover these paths: a database import with overall view and preview on, a save, a single export and the convert-all export. In each case I want to see the same tabs, the same messages and the same closing behaviour as before.